The value-holder classes, starting with SByteValue, use single-letter parameter and local names: `a` for the incoming value in SetStoredValue and Assign, `a` for the other holder in Merge, and `a` for the new instance in Copy. The settings form's event-args helper goes further and uses `a` and `@as`. These names hide intent. Inside SByteValue, `a` sits next to the field `value`, which makes the code hard to read and review. I want descriptive names throughout, with behaviour exactly unchanged: same conversions, same casts, same results. Maintainers should be able to follow these classes at a glance.

SByteValue stores a single sbyte in a field named `value`. SetStoredValue(sbyte a) writes it, and Assign(object a) runs a chain of `is` checks over byte, short, int, long, ushort, uint, ulong, float and double. Each branch unboxes to that type and casts to sbyte, and anything else goes through Convert.ToSByte. Copy builds a new instance called `a`, copies the value and the Init state, then returns it. Merge(MemberBase a) copies Init from the other holder, then switches on a.Kind and converts that holder's payload into an sbyte. Nothing here is broken. The trouble is only that `a` stands for four different things in one class: a raw sbyte, a boxed object, another MemberBase, and a new SByteValue.

The fix is to rename by role. The incoming payload in SetStoredValue and Assign becomes `value`, the argument to Merge becomes `other`, and the fresh instance in Copy becomes `copy`. Naming the SetStoredValue parameter `value` shadows the field, so the assignment has to become `this.value = value`. I prefer this to inventing a different parameter name like `newValue`, because it matches how the Assign parameter reads. Inside Assign the shadowing doesn't matter, since the method never touches the field directly; it only calls SetStoredValue. Copy still reads the field as `value` with no parameter in scope, so that reference keeps meaning the field.

Renaming a parameter of an override is safe here. C# does not require override parameter names to match the base declaration. Callers that use named arguments would bind to the name they see through their static type, though, so I should probably check for named-argument calls to Assign or Merge. I expect none.

The same cleanup applies to the sibling holders that share the pattern. In LongValue, Assign gets `value` and Copy's local becomes `copy`; that class uses a `Value` property, so no `this.` is needed. In NativeIntValue, Assign's parameter becomes `value` and Copy's local becomes `copy`. In the settings form's ItemEventArgs, the constructor and Initialize take `message` and `payload` in place of `a` and `@as`. Those names collide with the private fields of the same names, so Initialize must write `this.message` and `this.payload`. If I forget the qualifier, the parameters get assigned to themselves and the fields stay null. That and SetStoredValue, where a missing `this.` would leave the field unchanged, are the places where a careless rename would silently change behaviour.

For edge cases, every cast and conversion call must stay exactly as it is. That includes the unchecked narrowing casts like (sbyte)(ulong), the double cast through int for PointerValue, and Convert.ToSByte for Bool, Enum, Decimal and the fallback path. I'm not touching the order of the type checks either, because Assign picks the first matching branch. The Merge cases from String onward need the same `other` rename, so nothing still refers to the old name and the code keeps compiling.

Tests should pin down round-trips. Assign with each boxed numeric type, then ToObject, should give the same sbyte as before. Copy should produce an independent instance with an equal value and Init state. Merge from a few kinds should yield the expected converted value. For ItemEventArgs, GetMessage and the payload getter must return what was passed to the constructor; that test catches a missing `this.` qualifier.